The utente form in the flyout misbehaves with input that is not a whole number. A dot gets past the key filter, so a quantity like "1.5" or a seven-character código nacional like "54409.7" is not turned away with the usual feedback message and can end in an error. The filter should also stop letter keys from reaching the quantity box. These fields must accept only whole numbers, and the tests should prove it.

In the add handler, the código nacional check looks only at `Text.Length != 7`. So "54409.7" passes it and reaches `Convert.ToInt32` in `Chama_setutente`, where it probably throws. The quantity check guards against an empty box and then calls `Convert.ToInt32(txtutenteqtd.Text)`. With "1.5" that throws rather than setting "Quantidade inválida". The key handler maps platform codes 190 and 110 to a dot on purpose, so the dot is allowed in. It then strips the "D"/"NumPad" prefixes from key names. For the plain D key that probably leaves something the pattern accepts, which I still need to check.

I would rather not drop the dot from the filter. I'll keep it and make validation parse with `int.TryParse`. That refuses an empty box and a dot in one step, and reuses the parsed value for the `< 1` test. The handler also moves to KeyDown, and Backspace, Delete and the caret keys are let through so the text can still be edited. The letter filter needs tightening too, so D and A do not slip in.

The tests go through the existing `AddEvent` helper. With a valid name, "1.5" must give "Quantidade inválida" and "54409.7" must give the código nacional message. Those checks sit next to the empty-name and six-digit cases. I also clear the quantity box and send D1, A, D and NumPad2, then assert that the box shows exactly "12". The trailing newline in the assertion keeps an extra character from passing unnoticed.